When the form loads its parameter settings, several parameter queries run one after another. If a parameter ID has no row in the database, its variable does not fall back to its default. Instead it silently picks up the value read for the previous parameter. This leads to wrong settings whenever a parameter is missing. Each parameter should be read only from its own query's results, so that a missing parameter keeps its default value.

Right now every parameter query fills the same "ParameterValue" table in the dataset `ds` through `qryAdapter.Fill(ds, "ParameterValue")`, and nothing ever empties that table. Rows from earlier queries stay behind. The loop that follows each fill reads the table and keeps the last row. When a query returns nothing, that last row is still the previous parameter's, so the variable is assigned a stale value and never keeps its default. The existing comment above the first fill describes exactly this pile-up.

The smallest fix is to empty the table before each later fill. I'll guard that with `ds.Tables.Contains("ParameterValue")` so the call is safe even if the table doesn't exist yet. The first fill doesn't need the clear, because nothing has filled that table before it in this sequence. I'd rather not give each query its own table name. That would mean renaming the table in every loop that reads it, and the shared-table pattern would stay open to the same mistake. Clearing the rows also keeps the column schema, so the loops keep reading the same columns. I'll rewrite the comment so it says the table is cleared and a missing ID keeps its default.

A test should set up a parameter ID with no row, placed after one that has a row, and check that the missing one ends up with its default rather than its neighbour's value. A second case should confirm that a present parameter still gets its own value when earlier queries returned rows.